In the implicit-conversion reflection helper, several methods store a value in a single-use local variable and return or pass it on the next line. This adds noise without adding clarity. The code should be tidied so these places read directly, with behaviour unchanged.

Three spots follow the same pattern. When building the type-mapping cache, a SingleParameterFunctionCaller is assigned to a local and then handed straight to mappingToCaller.Add. The can-convert check stores `caller != null` in canConvert only to return it. The conversion method casts the InvokeStatic result into result and returns it. None of these locals is reused, logged, or inspected, so I can inline each one: construct the caller inside the Add call, return the null comparison directly, and return the cast expression.

This is purely a readability change. The ContainsKey guard, the early true return for the trivial case, the InvalidCastException path, and the cast to T all stay exactly as they are, so exceptions and return values cannot differ. Nothing outside these methods needs to change. The existing tests for conversion lookup and invocation should still pass. They are worth a run to confirm that both success and failure paths are untouched.